The notes list controls used on the defect causes screen are addressed through a separate `Notes` sub-namespace, while the cause list they sit beside lives directly in the causes namespace. This makes the causes feature split across namespaces for no clear reason. The note list controls should belong to the same namespace as the rest of the causes UI, so that the designer and the other code refer to them consistently.

The designer code for this causes form creates `defectCausesList1` with an unqualified name, but creates `defectCauseNotesList1` and `defectCausesAllNotesList1` as `Notes.DefectCauseNotesList` and `Notes.DefectCausesAllNotesList`, and declares the fields the same way. That qualifier exists because those two controls are declared in a nested `Notes` namespace under `ObreTia.TLIMS.Windows.Defects.Common.Standard.Causes`. I am moving those control classes into the causes namespace itself, so the qualifier here has to go. Otherwise this file stops compiling once `Notes` no longer holds the types. Adding a `using` for the old namespace would be the wrong fix, because the goal is to get rid of that namespace.

The namespace declaration has to change in the other files too: the control classes, their own designer partials, and probably any resx or other code that uses the fully qualified names. I still need to search the project for other references to `.Causes.Notes`. If a Notes folder stays on disk, the default namespace will come back for new files, so the folder may need to be flattened as well. Before moving the classes I should check that no type of the same name already exists in the causes namespace. There is little behavior to test: the build succeeding and the form opening with both notes tabs filled are the real checks, plus confirming the designer still loads the form.